Saving gamepad keys fails silently. When the controller is unplugged and no cached key data exists, the save stops after storing locally and the user hears nothing. When any step throws, the error is swallowed with no feedback. The other save commands for gamepads should tell the user in the same way. Also, when the cached key list no longer matches what the device reports, the write should follow the device's actual layout, not the stale cache. Users need to know whether their mapping actually reached the controller.

In SaveGamepadKeyAsync there are two silent exits. The first is the branch where both the device and the cache are empty. It returns after the earlier Update, so the record keeps NeedHardwareSync = true and the database reload is skipped. The second is the outer catch, which is empty and swallows every exception, including the InvalidOperationException from configId!.Value when no config is selected. The finally block sends StopLoadingMessage on every path. Separately, the code compares the device's keys with BeforeKeyCollection and computes isConsistent. If the two differ, the cache is probably still what the write array gets built from, so a stale layout can be written to the device.

I'll show the notice the sibling commands use: ModalService.InfoAsync with the L.Device.NotConnected title and tip. I'll call it at the empty-cache return and in the outer catch, so every gamepad command reports failure the same way. The finally block stays as it is, so StopLoadingMessage still goes out. Because the modal is awaited inside the try/catch, the loading indicator probably stays up until the dialog is dismissed. I need to confirm that this is acceptable. When isConsistent is false, I'll clear BeforeKeyCollection and refill it from deviceKeys. I'll keep the same instance rather than assigning a new one, because it is probably bound or referenced elsewhere.

Tests should cover three things. First, the empty device and empty cache case shows the notice and leaves NeedHardwareSync set. Second, an inconsistent cache ends up equal to deviceKeys before the write. Third, a thrown exception, including the no-config case, shows the notice and sends StopLoadingMessage exactly once.